The heat event summary carries its own copy of logic that the removal, mating and other event summaries also repeat almost word for word. That logic covers the dirty check, saving an edit of an unsent or holding pen event, cancel and delete, the discard-changes dialog, and the "finish" and animal-count analytics. Because the copies drift apart, a fix made in one summary has to be hunted down in the others. The heat summary should use the shared behaviour while keeping what is specific to heat: its analytics category and labels, and the rule that a holding pen heat counts as changed only when its date or its animals change.

Today the heat summary view model derives straight from the step base and does everything itself. It holds a private-set IsEventDirty flag. It derives IsEventFromHerdAudit, and a private IsEventFromLookup, from _settings.PreviousSection. CompleteEvent records "Event animal count" under EventCategory.Heat. After saving, it records "finish" under HerdAudit, under Lookup (only when _session.AddEventStatus is not None), or under Heat. The editing region has the dirty check, UpdateUnsentEvent, UpdateHoldingPenEvent, CancelUnsentEdit, DeleteEvent, DeleteUnsentEvent, the two tracking methods and a CancelEditConfirmationDialog. The removal and mating summaries hold near-identical copies, and that duplication is what I want gone.

My plan is to move the heat summary onto a shared generic summary base. That base owns the dirty flag, the navigation-origin properties, the unsent and holding pen save paths, cancel and delete, and the analytics helpers. Each summary then states only what differs. For heat, the differences are the category, EventCategory.Heat, and the holding pen edit action, "Heat edit". A template base with a few abstract members and virtual hooks is the right fit. Both CompleteEvent bodies and both dirty checks already share the same shape, so the base can own the flow and the subclasses fill in the gaps. A helper service called from each view model would still leave every class declaring the same public methods the views bind to.

The part that really differs is the holding pen comparison. Removal compares EventDate ticks, DataRaw and the animal keys in order. Heat deliberately compares only the date ticks and the sequence of AnimalKey values, because a heat's data is not edited on its holding pen event. I'll keep that rule by overriding a comparison hook, instead of letting the base's default apply, which may include DataRaw. One thing to check: the heat code decides it is comparing against a holding pen event by testing _session.CurrentEditHoldingPenEvent for null, while removal tests IsEditingHoldingPen. The base will probably use the latter, so I need to confirm the two agree for heat's entry points.

Two behaviours have to survive. First, heat's UpdateUnsentEvent records the animal count before saving, and removal's may not. I'll override it to track the count and then call the base save. Second, TrackSummaryEdit records "Summary edit" under EventCategory.Heat. I'll keep that as an override, and the holding pen edit tracking will come from the base using "Heat edit". The finish analytics in CompleteEvent collapse to one TrackFinish call, and the count to TrackAnimalCount. The WearableEvents status update and ResetAddEventFromPreviousActivityOnCompleteEvent(MindaSection.Heat) stay where they are. DeleteConfirmationDialog stays because its text is heat-specific. CancelEditConfirmationDialog goes, on the assumption that the base provides the same "Discard changes" dialog, which I need to verify.

IsEventFromLookup becomes public through the base, where it was private in heat. That widens access but does not change behaviour. The views and any code that call UpdateHoldingPenEvent, CancelUnsentEdit, DeleteUnsentEvent and the rest on the heat view model should still resolve through inheritance, so I need to check them. Removal and mating get the same treatment alongside, and the other summaries follow.

Tests should pin down several behaviours. A holding pen heat whose only change is in its data stays clean, while a change to its date or to its animal order makes it dirty. An unsent edit records the animal count under Heat before saving. Finish analytics go to HerdAudit or Lookup with "Heat" as the action when coming from those sections, and fall back to Heat "finish" otherwise, including from Lookup when AddEventStatus is None. A holding pen edit is tracked under HoldingPen with "Heat edit".